The PDA data-access classes don't agree on how they tell DBHelper what kind of call they are making. Stored-procedure calls such as pda_pr_get_item_unit and dwt_pr_get_item_unit use a DataTable mode. The inline SELECTs on bi_t_item_unit use ExecuSql. Elsewhere in the PDA layer other spellings appear, and the database model is also named several ways. We want every PDA data class to use one consistent naming, so the code is predictable, compiles against a single agreed set of options, and stays easy to maintain.

In this item-unit class, the two list methods call DBHelper.Instance.GetRMList<BitItemUnit> with ProcessRMType.DataTable, even though the command text is the stored procedure pda_pr_get_item_unit or dwt_pr_get_item_unit. The unit_factor lookup and the BitItemUnit4 list run literal SQL text against bi_t_item_unit, and they pass ProcessRMType.ExecuSql. Across the PDA layer, the same two kinds of call carry different names: PROCEDURE, procedure, ADO, sql. The database model also varies between MsSql, SQL2008 and SqlServer. I'm settling on SqlStore for stored-procedure calls, SQL for raw text, and SqlServer for the model, because those are the names the newer PDA classes already use. This file already passes DbModelType.SqlServer, so only the ProcessRMType values change here.

I'm not touching anything else in these methods: procedure names, SQL text, parameters and return types all stay the same. One thing I still need to check is that the itemStr concatenation in the IN clause doesn't depend on the old ExecuSql mode handling anything differently. The sibling price and supplier classes need the same renaming, and so do any remaining callers elsewhere in the project. A test should pin down two things. Each stored-procedure method should still return a populated BitItemUnit list for a known branch/item. The unit_factor lookup should still return the stored factor, and "" or empty for an unknown item_subno.